The proxy classes all use the same fallback for error bodies, reading the body as a string dictionary and using its "Message" entry. Yet the local variable holding that dictionary is named differently in each place ("fault", "faultMessage", "exceptionWithoutMessage", "faultExceptionMessage"), and some names are misleading. One consistent, accurate name would make the shared logic easy to recognize and review.

In this file the fallback reads faultMessage through ReadErrorBody<Dictionary<string, string>> and stores it in a local called fault. It then throws a FaultException with its "Message" entry, and otherwise throws with the raw faultMessage text. The name fault suggests a fault object rather than a lookup map, and it sits next to faultMessage, which is the raw body. In the sibling proxies the same dictionary is called faultMessage, exceptionWithoutMessage or faultExceptionMessage. Those names either collide in meaning with the raw-text variable or describe something the value is not. I'll use errorDictionary everywhere, because it says what the value is.

This is a pure rename, so behaviour must not change. The lookup stays case-sensitive, the null fallback to an empty dictionary stays, and the raw-text last resort stays. The other proxy files need the same rename at every occurrence. I'll check that no other local already uses errorDictionary in those scopes. Existing tests for a flat {"Message":...} body and for the raw-body pass-through should still pass unchanged.